When the records service cannot be reached, refreshing the view model's properties throws instead of keeping the stored prepaid balance. That should fall back to the saved credits. The tests also need a dependable way to point the app at a service nobody answers, to prove this.

The fixture constructor already finds a free loopback port. It starts a TcpListener on port 0, reads the assigned port, builds an http://127.0.0.1 URL from it, stops the listener and sets GALVIZA_SERVICE_URL from that URL before launching the service. A test for the offline balance case needs the same thing, but without the service started on that port, so the request probably gets no response and CheckPrepaidBalance returns null. I want to reuse the logic rather than copy it, so I move it into a public static method on the fixture. The constructor calls the method, and a test can call it too.

The port is only free at the moment the listener stops, so another process could grab it later. For a short test that risk seems acceptable. The test should point the app at such a URL, set a known Settings.Credits, call RefreshProperties, and check two things: Credits still equals the stored value, and no exception is thrown.